GetAnyList is inconsistent with the other "any" endpoints. When the query yields protobuf messages, each list item comes back wrapped instead of as a plain Any of the message, so clients cannot unpack an Int32Value the way they can from GetStreamAny or GetWrappedAnyList. Non-protobuf items come back as bare JSON with no marker. Protobuf items should unpack directly, and JSON items should stay identifiable.

In CommonLinqQueryServiceServer's GetAnyList loop, each item goes through CommonLinqWrappedAny.Pack. The code then adds wrapped.Value when wrapped.IsJson is true and Any.Pack(wrapped) otherwise. That is backwards for protobuf results. A real message such as Int32Value ends up as an Any holding the wrapper, so the client has to unpack a CommonLinqWrappedAny first. Meanwhile a JSON-serialized item arrives as a raw Any with nothing marking it as JSON. I want the opposite: when the item is not JSON, add wrapped.Value directly, and when it is JSON, add Any.Pack(wrapped) so the IsJson flag travels with it. The fix is to swap the two branches of the conditional. Doing it this way keeps the wire type of the list (Any) unchanged and matches how GetStreamAny appears to hand out items, judging by its test.

The tests need two updates. The fruits test currently reads each item as JSON directly, and it should instead unpack CommonLinqWrappedAny and read JSON from its Value. The existing protobuf test covers the wrapped list and the stream, and it should also call GetAnyListAsync and check that the items unpack straight to Int32Value 1 and 2. Any other clients that unpack this list probably need a look too.